Some of the settings, mail and printing code in this form is hard to read. Variable names mislead: the query text is called `parameter`, the key name is called `typeWithinParenthesis`, and the column x position in the grid print routine is called `_yAxis1`. There are also leftovers that do nothing: a `MailMessage` built twice, the same mail setting read twice into two variables, counters and totals nobody reads, and `ToString()` calls on values that are already strings. Please tidy this so the code says what it does. Printed output, theme loading and mail sending must behave exactly as they do now.

This is a readability cleanup, and the rule I hold to is that nothing observable changes. In the theme loader, the query is built from a prefix string named `parameter` and a key held in `typeWithinParenthesis`, which is always "ThemeName". Neither name says what the value is. I'll call them `Qry` and `KeyName`. The concatenated SQL text stays the same, so `ExecuteSelectQuery` gets the same string as before.

The mail routine creates a `MailMessage`, then overwrites it right away with a second `new MailMessage()`. The first object is thrown away without being disposed. I'll drop the reassignment and keep the single construction. It also reads the "ToAddress" setting twice, into `mailto` and `ToAddress`. Only `ToAddress` seems to be used, so `mailto` goes. I should search the rest of the method for any use of `mailto` before deleting it. `Interaction.GetSetting` only reads a stored value, so dropping the duplicate call leaves no side effect behind.

The printer loop calls `ToString()` on `printer`, which is already a string from `InstalledPrinters`, so I'll add it directly. For the same reason `HeaderText.ToString()` can become `HeaderText`. One small difference: if a header were ever null, the old code would throw at `ToString()` and the new code would hand null to `DrawString`. Grid headers here probably always have text, but I'll keep that in mind. I'm not touching the cell `Value.ToString()` calls, because those values are objects and need the conversion.

In the print page handler, `_totalChar` and `_iloop` are written but never read. `_iloop` is only incremented inside the address loop. Both can go.

The more careful change is the column position. The header and cell loop uses `_yAxis1` as the x coordinate: it starts at 10, drops by 10 before each header, and grows by 120 after each column. An x variable named as a y axis is exactly the kind of confusion this task is about. The method already declares `_xpos = 10` with the same starting value, so I'll drive the columns from `_xpos` instead of renaming `_yAxis1` and leaving two x variables side by side. That only keeps the output identical if `_xpos` still holds 10 when the column loop starts, and if nothing after the loop depends on its old value. I need to check the whole handler, especially the header and address drawing, for any read or write of `_xpos`. If something does move it, I'd rename `_yAxis1` instead. I'll also reword the comment about the 0, 110, 220 column positions so it refers to `_xpos`. The comments about the 18 character truncation and the y positions of later columns stay as they are, since none of that logic changes.

Nothing outside this file should need to change, because every renamed or removed name is a local variable. To check the work, I'd compare printouts of the same grid before and after, ideally through a print-to-file printer. Headers and values should land at the same x and y positions: columns at x 0, 110, 220, long text values cut to 18 characters, and numeric values printed in full. I'd also confirm the theme still loads from the "ThemeName" setting, the printer combo lists the same names, and mail is still skipped when no "ToAddress" value is stored.